In ExtractionSaving, the local holding the environment set that is resent on save is called `respelled`. The name is unclear and says nothing about what the value holds. Readers of the save path should be able to tell at a glance that this is the full list of environments being saved.

Right now the method projects `secretRead.Environments` into a new sequence. The active environment gets the new `variables`, and its `SecretsUnread` stays set only when secrets were not read or were already unread. Every other environment is marked `SecretsUnread = true` so the save keeps its stored sealed values. The result goes into a local named `respelled`, which is then spread into the `EnvironmentDraft` list passed to `SaveEnvironments`. The logic is fine. The name is the only problem: "respelled" suggests some kind of rewriting or renaming, when the value is simply the environments being resent.

I'm renaming the local to `environments`. It is only read once, in the spread, so that reference has to change too. I'm not adding a longer descriptive name, because the comment right above it already explains why every environment is resent and why the non-active ones are flagged. Behaviour stays the same, so existing tests of the save path should pass untouched and no new test is needed.